Recording a charge to a customer raises the customer's balance by the amount before tax, while the charge header stores the total with tax. The balance and the header then disagree, and the customer appears to owe less than was charged. The balance should go up by the same with-tax total that the header records. Separately, the routine that fills the group/subgroup tree leaves its database connection open when any query fails partway through. The connection should be closed whether the tree loads completely or a query throws.

Two things in this file need work. The first is the charge routine. It gets a folio through RegresaFolioGrl, then builds an UPDATE on tblCatClientes that sets FEC_UPAG to the current date and adds to SAL_CLI. Today the amount added is Importe. The comment next to it says plainly that the balance goes up by the amount without tax, while the header stores the total with tax. So after a charge, the customer's running balance is short by the tax on every charge. That is the bug: a customer's balance has to match the documents that make it up, and here it does not.

The fix is to add CargoAbono, the with-tax total, instead of Importe. I could try to rebuild the total in SQL by adding the tax to Importe, but the routine already holds the exact value it gives the header. Reusing that one variable keeps the balance and the header equal by construction. Computing the total a second time could drift, for example through rounding. The comment has to change too, so that it states the balance rises by the total with tax, the same as the header. Otherwise it would describe the old behaviour. The CodigoCliente escaping through EscapaTexto and the date formatting through GenerarFecha stay exactly as they are.

The test that covers the charge path needs its expected balance updated. It checks SAL_CLI for customer C1 after a charge of folio SUC1CARGA0099. It expects 150.0000 now and should expect 166.0000, the amount including tax. The other assertions in that test (the header row, the concept folio A0100 and the type folio 000042) should not move, because none of that logic changes. That pins the fix: if the balance ever drops back to the net amount, the test fails.

The second problem is the tree loader. It opens Conn through PS_Conexiones.Conexiones.Conexion and runs sentencia1 to get the groups. Then, for each group, it runs sentencia2 with the numeric group code appended and adds matching rows as checked child nodes. Conn.Close() only runs after the loop ends normally. If DevuelveDataTable throws on either query, or Convert.ToInt32 fails on a COD_GPO value, execution leaves the method and the connection is never closed. Called repeatedly, that could probably use up connections.

I'll wrap the first query and the whole loop in try, and move Conn.Close() into finally. I prefer this to a using block because the code already shares one Conn across every query and closes it explicitly. I'm not sure what type Conexion returns or whether disposing it does what Close does, so keeping the explicit Close call changes less. The exception still reaches the caller, which is right, since a half-built tree is not something to hide. The nodes already added to arbol before the failure stay there. That is the same as today, and whether callers clear the tree on error still needs a look.

Inside the try, the loop logic stays exactly as it is. That includes the check that a child's COD_GPO equals codigoc, groups with no rows becoming checked nodes without children, and the Name being set again before each parent is added. The comment about closing the connection should now say it closes once the tree is built or a query fails. A test for this path would need a query that fails and a check that the connection ends up closed. The balance test matters more here.